In the map editor, deleting a column with two or more lights to its right leaves the editor's lights wrong. The saved file is correct: each light moves one column left and keeps its own size. The light objects in the editor do not match it, though, because their coordinates and sizes get mixed up. The editor should show exactly what it saves, so that later edits start from the right state.

When a column is deleted, the editor's column-deletion code walks lightData from the last index down to the first. lightData has one entry per space, with null where there is no light. The walk marks lights in the deleted column for deletion and marks lights to its right for moving one column left. The light objects are then updated through updateLightProperties, which finds a light's object by its current coordinates. Going right to left, a light moves into a column whose object has not moved yet. Take lights at columns 2 and 3: the one at 3 moves to 2 while the one at 2 is still there. The lookup can then hit the wrong object, so one object takes the other's coordinates or size. The saved data still comes out right.

The fix is to walk lightData from left to right. Each light then moves only after its left neighbour has already left that column, and the lookup by coordinates stays unambiguous. I also want a comment explaining why the order matters.

The test builds a 4-by-3 map with lights at row 0, columns 2 and 3, and gives the second light size 5. It deletes column 1 and saves. It then checks that the saved file has lights at (0,1) with size 2 and (0,2) with size 5, that the editor's light objects, sorted, match the file, and that no errors are logged.